The code that empties this element container no longer builds against the current model API. RemoveAllElements calls the model's removal methods for panels, bodies, compound bodies, frames and restraints with the old argument lists. AssignColor refers to a colour-dispenser option under a name that is no longer valid. Two point-gathering loops reach wall and computational nodes through an Item accessor the node collections no longer rely on. The container should compile again and behave as before. Clearing it should keep removing every element from the model, and colours should still come from the default dispenser option.

Today RemoveAllElements walks Panels, Bodies, CompoundBodies, Frames and Restraints backwards. For each element it asks model.Elements to remove it and then drops it from the local list. SimpleBodies are only cleared locally. The Remove* calls pass just the element. The model-side methods now take a second Boolean, so these one-argument calls probably fail to resolve. I plan to pass False explicitly on every call. Other call sites elsewhere, such as AddTrace and SetCornerStones in the element manager, also gain a trailing False. So False looks like the ordinary choice for a routine bulk clear, though I still need to check what that flag controls in the model.

AssignColor uses ColorDispenser.DispenserOptions.Default. The enum member is now Default_, which is also what the template editor now passes to the model's dispenser. I'll switch to Default_ and keep the same colour logic. Default is a keyword in VB, so a trailing underscore is a plausible reason for the rename, but I won't depend on that.

The two loops that collect points for bounds read nodes through an Item accessor. One reads b.ComputationalNode.Item(i) and the other b.Node.Item(i). Elsewhere, ChosenPoint now indexes ComputationalNode directly, so I'll use the default indexer here as well. Each loop runs from 0 to Count - 1, and the converted vectors go into listaPunti as before. The tr filter on the second loop stays exactly as it is.

Nothing here should change behaviour. I need to confirm that the backwards iteration still removes each element once, and that indexing during removal stays valid. The Interfaces/Nodes/Walls branch after the loops stays untouched. For tests, clearing a container should leave the model with none of its panels, bodies, compound bodies, frames or restraints, and every local list empty. AssignColor with the same index should give the same colour as the default option in frmEditTemplates. The bounds computations should give identical point sets for a body with nodes, including when a trace filter is applied.